Tree-based page dialogs misbehave around page nodes. The tree's own expand and select calls look like user actions, a page can be scaled to the screen DPI twice, and a node a page creates for itself cannot hand its children to a later node. Page nodes need to record this state so the dialog works and OK/Cancel return data correctly.

Today CyPageNode keeps its parent, its child collection and an isUpdating flag. Nothing records whether its page is already DPI-scaled, whether the tree itself triggered an expand or select, or whether the node came from the constructor that takes a page and sets page.CyPageNode. The container and tree dialog code is gaining registration, selection and layout helpers that need this state, so the node has to carry it. I'll add internal pageScaled, forceExpanded and forceSelected fields that those callers set and clear. I'll also add a private createdPageNode flag, set only in the page constructor and exposed read-only as CreatedPageNode, so only that constructor can mark a node.

For checkable pages I'll expose the node's ultraTreeNode as CheckBox, which may be null, rather than making the field itself visible. The callers that set and read these flags still need a look. A test should pin down that OK copies the edited page data back and raises AppliedToData, while Cancel leaves the original value unchanged.